The template editor's drag-and-drop code is hard to follow because three of its state fields have names that say nothing about their purpose: one marks that a mouse press landed on an element, one holds the rectangle being dragged in control pixels, and one marks that a left-button drag is in progress. Anyone reading MouseDown, MouseMove and MouseUp has to work out what each one means from how it is used. I want these fields and their comments to have clear, descriptive names. Editor behaviour must stay exactly the same.

The editor tracks a drag with three fields whose names are unclear: nThatsIt, rcBone and nBone. From the code, nThatsIt is set to 1 in MouseDown only when the press hits an element, and MouseUp returns early while it is 0. rcBone is the dragged rectangle in control pixels. MouseDown seeds it from the element's scaled bounds, MouseMove offsets it by the delta between ptNew and ptOld, and MouseUp scales it back by scaleX and scaleY into rReal. nBone is set to 1 when an element is grabbed, gates the MouseMove offset logic together with the left-button check, and is reset to 0 in MouseUp. The doc comments already explain rcBone and nBone, which shows the names themselves do not.

I'll rename them to nElementHit, rcDrag and nDragging, and reword the two doc comments to use the new names. I considered a larger cleanup, such as turning the two int flags into bools or collapsing them into a single state enum. But the task is readability with no behaviour change. Changing the types would also change every comparison against 1 and 0 and widen what a reviewer has to check. A plain rename keeps the work mechanical and easy to verify. The other drag fields, such as rcOld, rcNew, rcBegin, rcOriginal, ptOld and ptNew, already say what they hold, so I leave them alone.

The main risk is a reference I miss. Every use I know of is in the constructor initialisation, the hit loop in MouseDown, the cursor and offset logic in MouseMove, and the collapse check and scale-back in MouseUp. DrawDragRect and any paint or keyboard handlers may also touch rcBone or the flags, so I still need to search the whole file. Because the fields are private, the compiler will flag any leftover reference in this class. A comment or string that mentions the old names will not be flagged, so I'll search the text for "Bone" and "ThatsIt" as well. I should also make sure no new name clashes with an existing member or local. That check matters most for rcDrag, because there is already a DrawDragRect method.

Renaming must not touch any of the arithmetic. The MouseMove offset of xMove and yMove, the check in MouseUp that falls back to rcOriginal when the width or height is 0 or less, and the rcBegin != rcNew comparison that decides whether DragComplete runs all keep their meaning. The only difference is which name the value is read from and written to. The conversion comment, where X=100 with scaleX 2 becomes 200, stays true as written.

No other code file depends on these private fields, so nothing outside this class should need to change. If project documentation or design notes mention the old field names, those would be worth updating, though I'd have to look for them.

A test should confirm that behaviour is identical. Pressing on an element and dragging should still show the outline and end with the element's X and Y updated by the scaled offset. A press and release without movement should not call DragComplete. A MouseUp with no prior hit on an element should do nothing. The hand cursor should still appear when the pointer is inside the dragged rectangle. Running the existing drag scenarios before and after the rename and comparing the resulting element coordinates is the simplest way to pin that down.